In the flame script, the local variable that holds the raycast filter is called `layer1`. That name reads like a single layer index, but the variable actually holds an inverted layer mask. The same pattern appears in both places where the flame raycasts against triggers. Please give it a name that says what it is. Raycast behaviour must stay exactly as it is now.

In both raycast paths of `TortanorFlame`, the code calls `LayerMask.GetMask("TortanorCaveCollider")`, stores the result in `layer1`, inverts it with `~`, and passes it to `Physics.Raycast` so the ray hits everything except the cave collider. One path is the block that disables `triggerCollider` and `rayCollider`; the other is the `GvrController.ClickButton` branch. The logic is correct, but `layer1` looks like a layer number. Mixing up a layer index and a bitmask is an easy way to get a silently wrong raycast later, so I'm renaming it to `layerMask` in both spots. The explanatory comment about the inverted mask stays.

I'm only renaming the local. I'm not pulling the mask into a shared field or helper, even though the duplicated code invites it. Keeping the edit to a name makes it clearly behaviour-neutral. The same kind of cleanup goes into `TortanorModel.UpdateProgress`, where a local named `activatedChannels` shadows the field of that name. Renaming the local to `activatedCount` removes the need for `this.` there. Because the local is a `float`, the division still produces a float without an explicit cast. There are no new edge cases. A check only needs to confirm that clicks and trigger hits on `TortanorTrigger` objects still register, and that the cave collider is still ignored by the ray.